The tool builds its device-description paths (the "mxDDs" base folder next to the executable, then the device folder, then the version folder) by hard-coding the Windows backslash. On a platform where the path separator is not a backslash, for example when the tool runs under Mono on Linux, the base folder comes out wrong and the device and version lookups fail, so no device description can be found or loaded. Paths should be split and joined with the running platform's separator, so that finding and loading device descriptions works the same on every platform.

Today GetMxDDBaseFolder splits Application.ExecutablePath on a literal '\\' and then rebuilds everything up to the last segment, adding a "\\" after each piece before appending "mxDDs". ExistsMxDDDeviceFolder, ExistsMxDD and GetMxDDFile then concatenate the base, the DeviceId and the MxDDVersion with "\\" between them. On Windows this works. Where the separator is '/', the split on a backslash returns the whole executable path as one element. The loop stops before the last element, so it adds nothing, and Result becomes just "mxDDs", a relative path. The later joins also produce names like "mxDDs\DevA", which that platform treats as a single odd file name.

The smallest change that stays close to the current code is to swap the literal for System.IO.Path.DirectorySeparatorChar in both the split and the joins. Split has an overload that takes a params char[], so passing the single char reads cleaner than the explicit new Char[] array. I could move to Path.GetDirectoryName and Path.Combine, which would be more idiomatic. But the same split-on-backslash pattern also sits in the device combo fill, the version-folder scan and the mxDD language-path code. I want one consistent fix across all of these, not a rewrite of each. The new FileUtilities helper already uses Path.GetDirectoryName and DirectorySeparatorChar for new code, so using the separator constant here matches it.

Some edge cases need care. If a path contains the alternate separator (a '/' on Windows), splitting only on DirectorySeparatorChar will miss it. Application.ExecutablePath and Directory.GetDirectories probably return native separators, so I accept that. The rebuilt base folder keeps its leading segment. On Unix that segment is the empty string before the root '/', so the root slash is restored. On Windows the drive letter comes back as before. The error messages built from sMxDDDevice and sMxDDVersion will now show the platform's separator.

The callers that split folder names to take the last segment as the device or version ID need the same change, and so does the mxDD loader that derives LastPath from m_FileName. Any other "\\" joins in the project still need a look. A test should check that GetMxDDBaseFolder ends in "mxDDs" and lies beside the executable. It should also check that ExistsMxDD and GetMxDDFile find a fixture device and version folder, with the test run under both separator conventions if possible.